Calling CreateStateHash on a picture state whose WatermarkText is null throws a null reference exception. Server data can hold a null watermark text, so this can happen in practice. A null watermark should hash the same as an empty one, giving a zero length.

CreateStateHash builds a dash-separated string from the expired, grayed-out and watermark flags, the length of WatermarkText, and the high-quality-download flag. It reads WatermarkText.Length directly. The comment says this is fine because the constructor starts the text as an empty string. That guarantee fails once the property is set to null afterwards, for example when the model is filled from server data, and the hash call then throws. I could enforce non-null in a property setter instead. Making the hash itself tolerant is smaller and keeps the change inside this method: a null-conditional length with a fallback of zero treats null exactly like empty. The comment also has to change, because it no longer describes the code.

A test should pin down that HasWatermark set to true with a null WatermarkText gives "0-0-1-0-0". The existing expectations should stay unchanged: "0-1-1-12-0" for the 12-character sample and "0-0-0-0-0" for a default model.